The camera/follow code still checks the followed person's role through the `data.STAFF_JOB` and `data.STAFF_JOB_INFO` enums. The rest of the game identifies roles by the job constants on `Human`. Clerks must keep being skipped for camera following and must keep showing the clerk energy bar. Pressing select on a customer must still open the detail sub-form. All three checks need to agree with how humans are actually tagged.

Right now this file compares `follow_human.job` against `data.STAFF_JOB.CLERK` in two places. One is the early return that leaves the camera in place for clerks. The other is the draw path that reads `apdat_.clerkData_[follow_human.data_index]` to size the energy bar. On the two select-key paths it also compares `follow_human.job_info` against `data.STAFF_JOB_INFO.MAN` before opening `SubForm(24)`. Other code keys job info off `Human` constants; for example, the hall/kitchen values `AddClerk` takes are tied to `Human.JOB_INFO_FLOOR` and `Human.JOB_INFO_KITCHEN`. So these checks should use `Human.JOB_CLERK` and `Human.JOB_INFO_CUSTOMER`. That keeps one source of truth instead of a parallel enum in `data` whose values could drift.

I'm doing a straight substitution of the comparison operands and leaving the control flow alone. The clerk return, the customer-only sub-form and the clerk-only bar stay exactly as they are. A wrong mapping matters most in the draw path: indexing `clerkData_` with a non-clerk's `data_index` would read the wrong entry or go out of range. I still need to check whether anything else uses `data.STAFF_JOB*`. A test should follow a clerk and confirm the camera stays put and the bar draws. It should follow a customer and confirm select opens the sub-form with the right `human_index`, including when the customer is in another store.